The test OrbsDroppedByHitsChargeACompanionWhoseSkillThenFires is meant to show that orbs dropped by hits charge a companion and that its skill then fires, more than once. With the default seed data, the first enemy probably does not survive long enough for this to happen. The test should run against enemy data that keeps that enemy alive through a skill.

Right now the test builds a plain StageOne with the default seed. It expects the first skill and then a second skill after the companion is charged again, and all of that has to happen while the first enemy is still alive. With its default hp, that enemy probably dies too early, so the second charge and fire cannot be checked. Changing the shared seed data would affect other tests. A better way is to pass StageOne a callback that edits the server state for this test only: look up the enemy with id 1 in _server.State.Seed.enemies and multiply its hp by 4.

There is a catch with the data version. The save file stays alive for the whole test process and still holds the versions that an earlier test's start took. If data_version stays the same, the client probably keeps its cached enemy data and never sees the new hp. So I also raise data_version by 2, which gives this test a version of its own. I still need to check that StageOne accepts this callback and runs it before the client fetches data. The test should then confirm that the enemy survives the first skill and that a second charge fires the skill again.